Modal dialogs opened with ShowDialog across the app, such as the add-task, add-project and edit forms in the task tree, are never disposed once they close. Their window handles and other resources stay allocated until the garbage collector gets to them. Every dialog should release its resources as soon as the user closes it.

In this file, the handlers for adding a project and adding a task each create a form (AddTaskProjectForm, AddTaskForm), call ShowDialog, and return. A form shown with ShowDialog is only hidden on close, not disposed, so each click leaves an undisposed form behind. The fix is to call Dispose right after ShowDialog returns. That point is safe, because ShowDialog blocks until the dialog closes and the handlers do nothing further with the form.

I prefer an explicit Dispose after ShowDialog to wrapping each form in a using block. It keeps each handler's structure as it is and matches the same change I'm making in the other ShowDialog call sites across the project.

One dialog's cancel handler calls base.Dispose() on itself. With the caller now disposing, that handler should call Close() instead.

In the calendar, once the appointment list dialog is disposed, the code must break out of the day loop. Pressing Done in that dialog redraws the calendar and refills dayList, so the loop cannot keep iterating over it.

A test should open and cancel each dialog and confirm the form is disposed afterwards, with no exception.